A couple of comments in the raid simulation still carry issue-tracker references: "(#93)" on the lootable seeded containers note and "(#52 proof)" in the --dev-base-tour section header. These numbers mean nothing to someone reading the code. Remove them so the comments describe only the code, and change no behaviour.

In RaidSim, the base serialization writes up to 8 docked ids, then the lootable containers. The loot list is filtered to ids found in Containers and capped at 32, followed by a count byte and each id. The comment above that block ends with "(#93)". Further down, the banner before StepBaseTour reads "--dev-base-tour: the automatic guided assault (#52 proof)". Both references point at tracker history, not at the code. They go stale and confuse readers who have no access to that context.

I'll delete only the parenthesised tags and keep the rest of each comment word for word. The descriptions are still accurate, and the section banner is still useful for navigation. I could rewrite the comments more fully, but that would widen a purely cosmetic edit. Nothing compiled changes, so no test is needed; an ordinary build confirms it. Other files may carry similar tags and could get a separate pass.